Several world behaviours break in ways players can notice. A game saved at night comes back in daytime, because the day/night clock restarts the day half even when the loaded time is already past it. Embers appear in cold cells that are not desert. A music request that cuts a fade short can later stop an unrelated sound, such as a click. A muted sound being faded out is heard briefly. Copying a cell that has no shipped file may lose the player's saved copy of it. Each of these should behave correctly, and tests should pin that down.

The day/night coroutine in DayNightCycleManager starts every cycle by setting b_day to true, calling UpdateNightAfraid and OnDayAction, and looping until current_time reaches DAY_DURATION. A clock loaded from climate_current_time at 315 is already past the day half, since the skip comment implies DAY_DURATION is probably 300. Even so, the coroutine forces day state without waiting a frame and then goes through the change-to-night step. That step shifts ini_time and calls setNight. I will put the whole day half, including that shift and setNight, inside a check for current_time below DAY_DURATION. A night clock then drops straight into the existing night code, with the state Start already set for it. I prefer this to rewriting ini_time on load, because the skip and transition logic stays exactly as it is. The ember branch is a bare else, so any zone that misses the earlier branches gets embers. Making it fire only for zone 10 and above keeps embers to the desert.

The other three faults sit in code I still need to read. For the sound manager, my guess is that a fade coroutine which has been cut short keeps running. It probably holds a channel index and stops whatever that channel plays later, which could be a click started after StopAllMusic. The muted fade most likely starts from the sound's nominal volume instead of the muted one. For copyOneCell, the suspicion is that a missing shipped file clears or overwrites the saved Cell200.xml. The fix should leave the saved copy alone in that case.

A few edge cases matter. A clock saved in the night half must stay at night, and must also keep counting from the saved time rather than from zero. A cut fade must not touch channels that were reused afterwards. A muted sound must read a volume of exactly zero while it fades.

The tests are then straightforward. Loading with a saved time of 315 should give b_day false and current_time between 315 and 325. The cold cell 5 should have rain off and the ember object inactive. The music test should queue main theme, fight theme, stop everything, restart, play a click and switch theme again. After that the click must still be playing. Muting, playing eat and fading it out should leave that channel at volume 0. Finally, copyOneCell(200) with no shipped file should leave LoadCell(200) returning id 200.